Forcing a bracket's quadrant on a tooth crashes when the bracket has no points from the API. Forcing should still work for such brackets, without a null-reference exception, so users can set the quadrant before or without API bracket points.

Right now the setter writes straight into MyBracket.BracketPointsFromApi to set InvertOnLeftQuadrant or InvertOnRightQuadrant, whichever matches the tooth's own ToothQuadrant. If MyBracket is null, or its BracketPointsFromApi has not been filled, that dereference throws. The fix I want is to skip the write in that case. I add the null check to the existing quadrant conditions instead of returning early from the setter, because whatever else the setter does should still run. Tooth quadrants other than Left and Right are left as they are.

The getter in the other file has the same exposure when BracketPointsFromApi is null, though it already returns early when MyBracket is null. It should read the flags with a null-conditional and treat a missing value as "not inverted", so the real quadrant is returned. A test should force a quadrant on a tooth whose bracket has null BracketPointsFromApi and check that nothing throws and the read-back quadrant is the tooth's own. A second test should check that with points present, inversion still flips the quadrant.